Invoice total validation wrongly flags invoices that carry cess. The declared 'val' is compared against taxable value plus central, integrated and state tax only, so cess-bearing invoices look mismatched. Include cess in the per-invoice calculated total so valid returns pass.

Today ValidateInvoiceTotals walks each ctin's invoices, sums txval, camt, iamt and samt over the items' det blocks, and compares that against the declared val, allowing a difference within 1.00. It already reads csamt with a default of 0, but leaves it out of calculatedTotal. So any invoice with cess is compared without it, and val exceeds the computed sum by the cess amount. Once the cess is more than the tolerance, the invoice gets flagged even though it is correct.

The fix is to add csamt to calculatedTotal and to update the summary comment and the inline comment to match. I keep the null-coalescing default to 0, so items without csamt behave exactly as before. The existing throws for a missing inv or itms stay as they are. A test should cover an invoice whose val includes a cess larger than 1.00, which should now pass. It should also cover one whose val omits that cess, which should now be reported. A third case should confirm that a cess-free invoice gives the same result as before.